The report panel's list-building code has misspelled names that make it harder to read and search. The list of combat rows and its setup method are spelled "Conbat", a local count is spelled "currItmes", and the row component is held in a variable with the unclear name "cpd". Where copies of the row template are created, the result is also cast to GameObject even though that cast is not needed. Please tidy these names and drop the needless cast so the code reads cleanly, without changing how rows are built, positioned or shown.

Today the panel keeps a list named ConbatItems of UICombatItem components. InitConbatItems counts what is already in that list into currItmes, creates pageSize copies of tempItemGo under gridTran, and places each at -450 times (currItmes + i) on Y. SetRecords creates one row per data entry, places it using GetItemCurPositionY, names it "Half" when playerNum is 4 or less and "Full" otherwise, and passes the data in. GetFirstHideItemIndex walks ConbatItems for the first entry that is not Visible and returns Count when none is hidden. In both build paths the component sits in a local called cpd, and the template copy is cast to GameObject.

Nothing here is broken in behaviour. The need is readability and searchability. "Conbat" and "currItmes" are typos: anyone searching for "Combat" misses the list and its setup method, and "cpd" says nothing about what the variable holds. The cast exists because the code calls GameObject.Instantiate with a GameObject. Unity's generic Instantiate probably returns the same type it is given, so the cast does nothing and can go. I still need to confirm that the Unity version this project targets has that overload.

I am renaming the field to CombatItems, the method to InitCombatItems, the count to currItems, and the local to combatItem, and updating the comment that names the list and the SetRecords debug log. The log text changes from "ConbatItems.count" to "CombatItems.count". Anyone who filters logs on the old spelling would notice that, so it is worth mentioning. The type CombateItemData is also misspelled, but it is probably declared elsewhere and used in other places. Renaming it is a larger change than this tidy-up, so I am leaving it as it is.

InitConbatItems is a private method, so its callers should be in this class. I still need to find every call in the file and update it, or the file will not compile. Because this is a MonoBehaviour, I also need to check that nothing reaches the method or the field by a string name, such as Invoke or SendMessage, or through a serialized reference. A missed string reference would fail quietly at run time rather than at compile time. The field is private and not marked for serialization, so Inspector data should not be affected, but I will check that too.

Since this should be a pure rename, a test should show that behaviour is the same before and after. After one InitCombatItems call from empty, there should be pageSize rows at Y = -450·i. A second call should continue below the first batch. SetRecords should still give "Half" or "Full" names using the 4-player threshold, and GetFirstHideItemIndex should still return Count when every item is visible or the list is empty. The main proof is a clean compile plus a project-wide search showing no remaining "ConbatItems" or "InitConbatItems".